The new group and point-cloud data objects have to read and write their esData entries in the project's detail XML, including the esDataType and esDataSubType attributes. The element and attribute names of that XML need to be defined once in a shared place, so every data object names them identically and the files stay consistent.

XMLUtil is the shared helper for the project XML, but it holds no names for the elements and attributes of that format. GroupItemObject and PointcloudItemObject both need to set the esDataType and esDataSubType attributes on their esData node, and GroupItemObject also reads the subtype back when loading. If each class spelled out "esDataSubType" as its own string, one typo would look up an attribute that is not there, and setting its Value would throw a NullReferenceException. Reading the subtype back would then return null, and GroupItemObject would keep its default subtype.

So I'll put public constants in XMLUtil for the elements (esData, esMetaData, esExternalMetaNode, Property, LocalBoundingBox) and for the attributes (esId, esDataType, esDataSubType, FolderName, Name, Value, VALUE_TYPE). The values must match the existing files exactly, including case. VALUE_TYPE in particular is upper case, unlike the others. Other places that still use literals for these names probably should switch to the constants, and that needs checking. A test should write a group esData node, read it back, and confirm the subtype survives the round trip.